The congress entry form is too cramped. The input column starts so close to the left edge that the field labels in front of it probably get cut off or run into the text boxes, combo box and check boxes, especially the longer captions and at larger font scaling. Some action buttons on the right are also short enough that their text may look clipped. I want a roomier layout where every label reads in full and every button shows its caption cleanly. The other data-entry forms should get the same treatment so they all look alike.

Right now the formcongress designer code places every bound input control at x = 180: the title, author, year and language fields, the remaining text boxes down to researchLineTextBox, the three check boxes, and the two multiline notes boxes. Each text box is 300 wide, so the input column ends at 480. The helper buttons sit at x = 490, leaving a 10-pixel gutter. assprojectstext1 starts at 12 and is 470 wide, so its right edge, at 482, sits 2 pixels past the inputs. The client area is 640 wide.

The trouble is the left column. Everything before x = 180 belongs to the labels. With AutoScaleMode.Font and AutoScaleDimensions 8F by 16F, a caption that fits at design time can easily overflow that space, and then it probably runs under the input it describes. buttonAddMe1 is only 59 by 23 and buttonOpenEL is 23 tall, while the nearby link buttons are 25 tall and the larger buttons 36, so those two are probably the ones whose text clips.

The simplest fix that keeps the design intact is to shift the whole input column right by a fixed 60 pixels and carry everything to its right along with it. Every input moves from 180 to 240 with its y coordinate unchanged. Every right-hand button moves from 490 to 550. The client width grows from 640 to 700. I could instead shrink the text boxes so the total width stays the same, or make the labels autosize and anchor the inputs, but the code is a flat list of absolute Location and Size values. A uniform offset is the least surprising change and easy to repeat on the sibling forms. The congress committee, other documents and course forms also use 180 for their inputs and move to 240 the same way, so the forms stay consistent.

Several sizes need to change along with the shift. The input widths stay at 300, so the column now ends at 540 and the 10-pixel gutter before the buttons at 550 is kept. assprojectstext1 keeps its x of 12 but widens from 470 to 530 so it still ends 2 pixels past the inputs, at 542. The widest buttons are 120 wide, so at 550 they end at 670, inside the new 700 width. buttonAddMe1 becomes 70 by 28 and buttonOpenEL becomes 28 tall, which gives both captions room. The other button sizes stay as they are. The multiline notes boxes only move; their Multiline and ScrollBars settings and their heights don't change. Tab indexes, names and data bindings are untouched, so keyboard order and binding to congressBindingSource behave as before.

Still to check: I haven't decided what to do with the label controls themselves. They probably stay at their current x and simply gain the extra 60 pixels, but I need to confirm none of them has a fixed Size that still clips. The Controls.Add list doesn't change, because no controls are added or removed. The client height of 877 is unchanged, so the vertical layout is unaffected.

To check the result, open each affected form at 100% and at a larger DPI setting. Every label should read in full without touching its input. No input should overlap a button. Every control's right edge should stay inside ClientSize, with buttonClip, buttonAbstract1, buttonCopyAsBibTeX1 and buttonDumpAllToClipboard1 as the likeliest limits. buttonAddMe1 and buttonOpenEL should show their text without clipping. Tabbing through the fields should still follow TabIndex 1 onward.